Selecting a column in the columns form quietly changes it. A column with an N1 format or a NotSet alignment can come back altered just from being clicked. Showing a column should leave its settings untouched; only real edits should change it.

Today `m_DataGridViewColumnBindingSource_CurrentChanged` assigns `m_Column` first and then fills the panel from it. It sets the name, width, resizable checkbox, header text, format combo and one of the three alignment buttons. The control's handlers write through `m_Column`, so each fill assignment probably fires a handler that writes back into the column being shown. Alignment is the clear case: NotSet is shown as Left, so checking that button can turn NotSet into a concrete value. The format combo may likewise rewrite a format such as N1.

I will read the bound source into a local, keep `m_Column` null while filling (or calling Reset), and assign it at the end. The handlers already write only through `m_Column`, so this is smaller than a suppression flag or detaching every handler. The null/non-column path behaves as before. The test should set Magnitude to N1, select the column, and check that the format stays N1 and the alignment stays NotSet. It should then check that typing in `m_TextTextBox` still updates HeaderText.